Building a privileges-dialog node for a stored procedure parameter crashes with a null reference when the parameter object is missing. The node should still be created with an empty caption and id instead of throwing, so the dialog keeps working.

The node constructor sets the node type to an object node for a parameter, then reads param.Direction straight away to decide whether this is the return value. In the other branch it reads param.Name for m_id and m_caption and switches on param.Direction to pick the icon. An existing comment already says param is dereferenced before a null check further down, so the code admits param can arrive null, but that later check comes too late. A null parameter therefore throws before the node is built.

I want the smallest fix that keeps the constructor's shape. I'll make the return-value test short-circuit on null, use String.Empty in place of the name for both the id and the caption, and skip the direction switch when param is null. Skipping the switch leaves m_icon at its base value, which the existing comment already describes as the result for unlisted directions. I'll update the comment to say param may be null here. I'm not throwing or returning early, because callers probably still expect a usable node. The later null check and what callers do with a nameless node still need a look. A test should build the node with a null parameter and check that m_id equals TypeId, the caption is empty, and the icon is unchanged. It should also confirm that non-null Input and ReturnValue parameters behave as before.